Calling ToStream with a verbose flag leaves a temporary file behind on disk each time. The file is never deleted, even after the caller closes the returned stream, and it also lingers if serialization fails partway. Temp files should go away once the stream is no longer in use.

Right now ToStream creates a FileStream over Path.GetTempFileName() with FileMode.Create and read/write access, wraps it in a UTF-8 StreamWriter without a BOM, serializes, flushes, and rewinds to position 0. Nothing deletes the file, so every call leaks one. If Serialize throws, the stream is not even closed and the handle leaks as well. I could delete the file by path in a wrapper stream's Dispose, but opening it with FileOptions.DeleteOnClose, using FileShare.None and a 4096 buffer, hands cleanup to the OS when the caller disposes the stream. That keeps the returned object a plain FileStream, which matches the doc comment.

For the failure path I wrap the write and rewind in a try and dispose the stream in the catch before rethrowing, which with DeleteOnClose also removes the file. I must not dispose the StreamWriter on success, because that would close the underlying stream and delete the file. A test should check that the file exists while the stream is open and is gone after disposal. It should also force Serialize to throw and assert that no temp file remains.